In the file-and-zip utility under PatentReport.Utility, every catch block that shows an error dialog builds its text by calling ToString() on the exception's Message, which is already a string. The call does nothing useful, adds noise, and is flagged by code analysis as a redundant conversion. I'd like these error dialogs to build their message directly from the exception message, with identical wording and behaviour for users, so the helper reads cleanly and the analyzer warnings go away. The rest of the error handling, such as the codes, the desc text and the rethrow, should stay exactly as it is.

Today the utility's catch blocks, in the directory-creation, compression and decompression paths, all show a MessageBox with the prefix "操作失败-----------" followed by ee.Message.ToString() or e.Message.ToString(). Exception.Message is a string property, so the extra ToString() just returns the same string. It changes nothing at runtime, but it shows up as a redundant-call warning and it makes the code look as if a conversion were needed.

The fix is to drop the ToString() call in each of those MessageBox lines and concatenate the Message property directly. I'm not changing the desc assignments, which deliberately use ee.ToString() or e.ToString() on the exception itself to capture the type and stack trace. That is a real conversion with different output. Keeping those separate from the Message-based dialog text matters, so I only touch the Message calls. I also considered pulling the dialog into a shared helper, since the same line appears about nine times. That would widen a cleanup into a refactor, though, so I'm keeping the edit minimal.

One edge case: Message.ToString() would throw if Message were null, whereas plain string concatenation treats null as empty. In practice Exception.Message falls back to a default text rather than null, so behaviour is effectively unchanged. If anything it gets slightly more tolerant. The catch block that ends with "throw ee;" keeps that rethrow as it is. This is only a message-text cleanup, and any change to how exceptions are rethrown belongs in a separate piece of work.

No other files need edits. Any other places in the project that use the same pattern probably deserve a look later. For testing there is little to pin down beyond the dialog text. A check that forces a failure, such as an unwritable target directory or a corrupt archive, should confirm that the shown text is still the prefix plus the exception message, and that the code and desc values ("001", "0002", and so on) come out as before.